Saving tracker settings to a file with no device selected leaves an empty file behind. If the chosen file already existed, its contents are wiped. When saving fails, or loading a settings file fails partway (for example on a bad parameter line), nothing is reported. The user believes the operation worked. Saving with no device should leave any existing file untouched, and failures in saving or loading should be shown to the user with the reason.

Right now the save method opens the StreamWriter on the filename before it checks SelectedDevice. Opening it creates or truncates the file, and then the method returns early when no device is selected, so the user ends up with an empty file or an erased one. Both save and load wrap their work in an empty catch. In the loader, a non-numeric ID makes Convert.ToInt32 throw, and that silently stops the load, so the remaining lines are never sent with no hint why. The fix for the first issue is just ordering: check SelectedDevice first, then construct the writer. With that order the early return touches nothing on disk.

For reporting, I replace both empty catches with a MessageBox that puts a localized prefix before the exception message. I use res_man and cul with the keys "ser_msg_save_err" and "log_file_err", and I still need to confirm those keys exist in the language resources for every culture. One subtlety: buffered write errors can surface only when the stream is flushed. Today that happens in the finally, outside the try, where nothing would report it. So I close the writer explicitly at the end of the try; disposing it again in the finally is harmless. A test should check three things: saving with no device leaves an existing file byte-for-byte unchanged, a load file with a bad ID line shows the error and sends no lines after it, and a normal save still writes "ID-Value" lines.